This team check-in strip, and the code around it, is hard to read and maintain because several shared types and accessors go by short, unclear names. Examples are the label control, the rectangle and size value types, the cancellable event arguments and their flag, the value-carrying document-change event arguments, and the application asset accessor. Readers cannot tell what a margin, a label or a cancel check means without jumping elsewhere. These shared types should carry descriptive names everywhere they are used, with the strip's behaviour left exactly as it is today.

Today this strip builds its UI from types whose names say nothing. The changed-by, spacer, title, status and "not under team control" labels are all `V0H.H0d`. Margins passed to `XsoH` are `QxQd.SxQx`, and the generation icon size is `cxuS.UxuM`. The action-requested event carries `h2J.C2k`, and document changes arrive as `S2p.i2D<DocumentChangeAction>`. Fonts come from `nvU.jvX.kv34()`. None of these is wrong at runtime, but reading `new QxQd.SxQx(0.0, 7.0, 10.0, 7.0)` or `args.Svgh()` means hunting down what they are. The other files that use the same types need the same treatment, so this is a project-wide rename rather than a local fix.

The targets are `V0H.TextLabel`, `global::Quaratia.RectD`, `global::Quaratia.SizeD`, `h2J.VariableEventArgs` with a `Value` property in place of `Svgh()`, `S2p.ValueEventArgs<T>`, and `AppRuntime.AppHost.Assets` for the asset accessor that supplies `BvNx()`, `OvNJ()` and `Fver`. I could add aliases or thin wrappers instead, but that leaves two names for one thing, and the call sites would still read badly. Renaming the types themselves and updating every use keeps a single vocabulary.

I write the geometry types fully qualified with `global::`. This code sits inside `namespace CeA` and already refers to `Quaratia.Client...` and `Quaratia.Platform...` unqualified. Pinning the root avoids any chance that a nearer `Quaratia` member or namespace captures the lookup. That is probably not needed today, but it costs nothing and keeps the other files uniform. The remaining obscure members, such as `XsoH`, `tCsB`, `Csmq` and `ks7M`, stay as they are for now. Renaming them all at once would widen the change without adding to this step.

A few spots need care so behaviour stays identical. In the `Client` setter, the handler passed to `V092` for unsubscribe and to `X09V` for subscribe must be built with the same delegate type as `OnDocumentChanged`'s signature. If one were updated and not the other, the build would fail, or the removal would stop matching the addition and handlers would pile up across client swaps. In the action path, `VariableEventArgs` is still built with `false`. The early return must test exactly what `Svgh()` tested, so that a cancelled request still stops before any team call. The labels keep their alignment, size and trimming arguments. The title and spacer keep using the `.Pm5K()` variant of the font, and the empty-state label keeps `OvNJ()`.

Every file that uses these types changes with this one. That includes the style panel base with its `SizeD` statics and document-change handler, the properties editor with its `SectionTitle`, `ItemMargin` and icon combo label, and the start window with its `VariableEventArgs` handler, logo margin and title label. There are further files beyond those. I still need to search the whole project for leftover uses of the old names, including generic arguments and casts. The compiler will catch most of them, but a missed `EventHandler<...>` type argument on an unsubscribe call is exactly what I want to confirm by hand.

For tests, a clean build is the first gate. Beyond that, a test should pin down three things. Raising the action request with a handler that sets the flag returns before the check-in or release switch runs. Swapping the client detaches the document-change handler, so a change on the old document no longer refreshes the strip. The status label text and the margins on the status panel and action button come out as before.